The test database should start with the walk-in customer row (ID '0', used for sales without a customer) already in t_clientes, as the point of sale expects. Today, catalog, data, document and report tests assume t_clientes is empty or holds only the customers they create. Those tests should keep checking only real customers once that default row exists.

The client catalog test asserts that t_clientes is empty after a failed save, and after saving it expects exactly one row with ID '1'. With a built-in customer at ID '0' in the table, the emptiness check fails, and .Single() throws because there are two rows. The same thing happens elsewhere. The duplicate-name test in DatosTests counts rows. DocumentosTests reads Balance from Rows(0) with no filter, so it could pick up the default customer's balance. The report test used to insert its own "Publico en General" as ID '1'. It should now record sales with IDCliente '0', the way the point of sale writes them.

I'll add WHERE ID <> '0' to these queries instead of deleting the default row in setup. The application probably relies on that row, so removing it would make the tests run against a setup that production never has. Filtering by ID is precise and leaves the meaning of each assertion intact. The tests should still show that no real customer is created when the Razon Social is missing, and that the saved customer gets ID '1'. I still need to check whether any other unfiltered t_clientes queries remain.